The course check panel in the designer can't be set up on its own. Its controls are declared, but nothing gives it the app or builds them, so it has no working race-count choice, run button, watch button, progress bar, hint or result area. It should come up ready to use like the racer and rule trial panels: pick how many races of each kind, start or stop the check, watch a race, and see the verdict and per-group results below. That lets a course view host it directly.

The panel already works with `_app`, `_races`, `_run`, `_watch`, `_progress`, `_hint`, `_resultBox`, `_verdict` and `_results`. It also has `SetCourse`, `Toggle`, `Watch` and `UpdateHint`, and it tracks `_checkedVersion`. What it lacks is a constructor that takes the `DesignerApp` and builds those controls. `RacerTrial` and `RuleTrial` each build their UI in a constructor that takes the app. I'll follow the same pattern so whoever hosts the panel only has to pass the app in.

The layout copies those trials closely. A top row holds the `OptionButton` with one "{n} races" item per entry in `RaceCounts`, then "Run the track check" wired to `Toggle`, then "Watch a race" wired to `Watch`. Below the row sit a thin hidden progress bar and the hint text. Last is a hidden result box holding the verdict and the results list. The same separations and `DesignerTheme` fonts keep the three panels alike. Unlike `RacerTrial`, which hides its watch button inside the result box, this one puts Watch in the top row and leaves it visible. Watching a race on a course makes sense before any check has run.

I select item 1 by default, so `RaceCounts` needs at least two entries; I should confirm that. Changing the count calls `UpdateHint`, so the hint stays in step with the choice. Whoever builds the panel still needs a look to make sure they use this constructor. I'll also drop a stray blank line in the running-style label switch. A test should pin down that a new panel has the second count selected, the progress bar and result box hidden, and that changing the count refreshes the hint.